In a level, when the last storage slot fills while another matched item is still flying toward the storage column, that item aims one position above the top slot for that frame. No slot exists there. The storage column needs room for that extra target so the in-flight item still has a valid destination.

Today the storage setup builds `storageGridArray` with exactly `numberOfSlotsInThisLevel` entries, making one "Storage slot n" object per slot. MatchableObject probably picks its target by the current fill count. An item still moving when the final slot fills would then look up the index equal to the slot count. That index is one past the end of the array, so the lookup fails on that frame. The level only ends on the next frame.

I could clamp the index inside MatchableObject or special-case the last slot there. Giving the array one extra entry is simpler. The loop then runs to `<= numberOfSlotsInThisLevel` and builds the extra slot the same way, with its tag and collider. It sits one step above the last real slot. A comment should say why the extra entry exists. Code that treats the array length as the slot count probably needs a look. A test should play levels through to their end and check that the level advances without errors.